The load-type converter in EC2.Converters is generic over T, but when it runs with a parameter, or when it falls through to the unmatched case, it always returns a Visibility, even when T is bool. A binding target of type bool then receives Visible or Collapsed instead of true or false. This makes the converter unusable for bool properties such as IsEnabled or IsChecked. When T is bool, those paths should return true and false. All other types should keep the current Visibility behaviour.

Right now Convert takes a boxed LoadsType. When a parameter is given, it returns Visibility.Visible if the flags overlap, which it checks with (loadsType & paramValue) > 0. Without a parameter it switches on exact single values. Every unmatched case, including flag combinations that reach the switch default, drops to a final return of Visibility.Collapsed. Neither of those two Visibility returns looks at T. The existing comments even say a bool target gets a Visibility here. That is the bug: the class is generic, yet only the switch arms, which return the value related with the load type, appear to vary with T.

The simplest fix is to branch on typeof(T) == typeof(bool) at the two Visibility returns. In that case I return true or false, boxed as object so the conditional compiles against Visibility. I could instead look at the targetType argument. But T is what the class is already parameterised on, and it is probably what the switch arms use. Keying on T keeps the behaviour consistent and independent of how the binding reports its target type. I'll also reword the comments and XML docs so they no longer describe the always-Visibility behaviour.

Edge cases I'll watch: a value that isn't a LoadsType, a combination of flags with no parameter, and a parameter that shares no flag. All of these must give false for bool and Collapsed otherwise. Tests should cover both T = bool and a non-bool T, for a hit and a miss with a parameter and for the unmatched no-parameter path. The switch arms need a check too, since I haven't confirmed what they return for bool.